The layout tree view model still builds its configuration requests by adding a general-management category value to the operation (message, add, update, delete). This no longer matches how requests are expressed elsewhere. Other view models are being moved to plain request kinds paired with a sub-request type, so this file is now the odd one out and needs to follow. Loading the default layout tree, adding layouts, groups and panoramas, reparenting units and deleting the selected unit should each issue a single request kind. The localization namespace also has to be reachable from this file without ambiguity.

Every call to configMan.RequestCall in this view model passes the first argument as a sum, such as REQ_TYPE.MGMT_MESSAGE + REQ_TYPE.MGMT_GENERAL or REQ_TYPE.MGMT_ADD + REQ_TYPE.MGMT_GENERAL. The sub-request type (SUB_REQ_LAYOUT_TREE_DEFAULT or SUB_REQ_AT_NONE) goes in the second argument and the affected objects in a List<BaseObj>. This happens on construction and in StartService to fetch the default layout tree, in the drag-and-drop reparenting path after the Layout m_nOwnerShip is copied from the new parent, in the three add handlers (layout with a pattern, group with PANORAMA_TOP screen mode, panorama with zeroed FOV), and in the delete handler.

The request vocabulary is being flattened across the project. In the user view model, REQ_TYPE.SEL_TYPE.SELECT and REQ_TYPE.SUB.UNIT become REQ_TYPE.SELECT and SUB_REQ_TYPE.UNIT, so the operation and the sub-type each come from one place. Adding a category constant onto an operation value follows the old idea that the request code carries a category in extra bits. Once the operation alone identifies the request, the sum either stops compiling or yields a code the dispatcher does not expect. So each call should pass just MGMT_MESSAGE, MGMT_ADD, MGMT_UPDATE or MGMT_DELETE. The sub-types and payloads stay as they are.

I could keep the arithmetic hidden behind one combined constant or a small helper, so that each call site changes less. I am not doing that. It would keep the category-offset model alive in this file while other files drop it, and it would hide from readers which request is really being sent. Plain enum members are also what the other view models now use.

Some points need checking. If MGMT_GENERAL was a nonzero value, the server-side or manager-side routing of these codes has to accept the bare operations. I still need to check how configMan.RequestCall dispatches them, because a mismatch would fail silently rather than at compile time. The delete path still returns early in its guard before the request, and the reparenting path still sends only the moved unit. Neither of those changes.

Other files change with this one. Message.Payload appears to be moving to a less specific type, because other view models now cast it to IEnumerable<BaseObj> before using LINQ. The handlers here (OnDeleteUnitList, OnUpdateUnitList and the add handler) probably need the same cast and need a look. Some files drop usings such as Infrastructure.DataTypes, Infrastructure.Service and Domain. Like several other view models, this file gains an alias that maps the name Localization to ConfigurationManager.Infrastructure.Localization. This probably settles an ambiguity between that namespace and a type of the same name now visible through the other usings. I am placing it with the System.Windows usings, to match the other files.

A test should replace configMan with a recording fake and check the first RequestCall argument. Construction and StartService should each send MGMT_MESSAGE with SUB_REQ_LAYOUT_TREE_DEFAULT and an empty list. Each add command should send MGMT_ADD with SUB_REQ_AT_NONE and exactly one new object of the expected type. Delete should send MGMT_DELETE with the selected unit, and a reparent drop should send MGMT_UPDATE carrying the moved unit, with ownership copied when both ends are Layouts. No call should send a request code built by adding a category to an operation.